When 036 calculates a flight, it asks the settings where the PPS calculation program lives, and the answer is a folder named after the enum value. But the program is installed in a folder named "PPS Console", which is where 005 and 070 look for it. Lookups should point at that folder so calculations can start.

Today GetProgramFilesDir treats PPSPrograms.PPSDefaultConfig specially, placing it in a "PPS Default Config" folder under the System folder. Every other program gets a folder under ProgramFilesPath named by Program.ToString(). For PPSPrograms.PPSConsole that name has no space, so it differs from the "PPS Console" folder that 005 and 070 use. I'm adding a second special case that returns ProgramFilesPath plus "PPS Console". Renaming the enum member isn't an option, since an identifier can't contain a space. I'm also not changing the default rule, because the other programs' folders still follow their enum names. The doc comment needs to record the new case.

A test should pin down that GetProgramFilesDir(PPSPrograms.PPSConsole) ends in a folder named "PPS Console". It should also check that the factory's EPPSFlightCalculator, run from a test host with no such folder, stops at the start with the program-not-found error. Other tests can share one path to the test project's copy of the program.